On the EYE-02 settings page, choosing the backup state for the second monitoring station does not work as intended. PCO2 is not treated as on, the second station's addresses are not checked, and the Access & Back-up label case never triggers. The backup state should count wherever the code means it to, and the CMS state type should have one name per state so this cannot happen again.

The eCMSState enum has many aliases. Disable, DISABLE, Disabled and OFF all equal DISABLED, Enable and Enabled equal ENABLED, and Backup equals BACKUP_FOR_CMS1. Monitored, BackupDelegated and BACKUP_AFTER_MAIN_FAILURE come after Backup without an explicit value, so they get new values above 2 instead of aliasing the backup state. The CBE_STATE2 combo only ever offers DISABLED, ENABLED and BACKUP_FOR_CMS1. So pco2Enabled's test against Monitored, the validation's test against BackupDelegated, and the ARC label's test against BACKUP_AFTER_MAIN_FAILURE can never match. In all three places the backup state is silently ignored.

I could make those three members alias BACKUP_FOR_CMS1, but the mix of spellings is what caused the bug. I would rather reduce the enum to its three real values and rename every use across the forms to DISABLED, ENABLED or BACKUP_FOR_CMS1. The compiler will then flag any caller I miss. The numbers stored in PATH stay 0, 1 and 2. It still needs a check whether any saved data could hold the dropped values. A test should show that pco2Enabled is true when CMS2 is set to BACKUP_FOR_CMS1, and false when CMS1 is ENABLED with Spike2_Analog.